The pool statistics output from this tool is incomplete. The array pool table is built but never printed, so users see string, object and transactional pools only. Separately, when no console is attached, or it reports a zero width, reading the console width can break the command. Output should include all four tables and always render.

The statistics path builds four data tables: stringPoolDataTable, poolDataTable, arrayPoolDataTable and transactionalPoolDataTable. Only three of them are handed to PrintDataTables. The array pool table is filled with rows and then dropped, and even the comment admits this. The fix is to print it too, between the object pool table and the transactional one, using the same "Left", "Center" alignment as those neighbours.

GetConsoleEnvironmentWidth reads Console.WindowWidth unguarded and accepts any value >= 0. When output is redirected or there is no console, that property can throw. The exception then escapes up to the catch in BeginProcessing and aborts the whole printout over a formatting detail. A width of 0 also slips through and would probably produce a useless layout. I'll wrap the read in a local try/catch and accept only widths > 0, falling back to the 238 constant otherwise. I'm not pushing this onto the caller, because the width is purely cosmetic. A test should check that the array pool rows appear in the output, and that redirected or no-console runs use the 238 fallback instead of failing.